The PVE wait window's code uses vague local names that make it hard to read. In the ranking code, a local called `list` holds rank data right next to `itemList` and `itemTransList`, which hold UI transforms, so it is easy to confuse data with slots. In the level-name layout, a local called `vector` says nothing about what it holds. I want these locals, and the comments that mention them, renamed so each name says what it holds. Nothing about how the window looks or behaves should change.

The window has three places with generic local names. The first is the layout code that moves the level name. It reads the local position of the "levelname" transform into a Vector3 called `vector`, sets x to 1336 plus the extra width over 1136, and writes it back. The second builds the last-ranking scroll view. It fetches the rank entries into `list` with GetLastRankDataByType, sizes the scroll view from `list.Count`, then fills each pooled item transform from `list[i]`. It then searches `list` for the player's own RID. The third is the real-time rank panel. It fetches entries into `list` with GetRealTimeRankDataByType and clamps the count to 3. It fills the three fixed slots held in `itemList`, hides the slots left over, and searches `list` for the player's own entry.

The problem is readability. In the two ranking methods a data list called `list` sits beside a transform list called `itemTransList` or `itemList`. Each loop indexes both with the same `i`, so a reader must keep track of which name is the data and which is the UI slots. The existing comment already has to spell this out, saying the returned list holds one item transform per entry and the loop indexes `list[i]` with the same i. `vector` is just as vague: the name gives no hint that it is the level name's position.

I'll rename `list` to `rankList` in both ranking methods and `vector` to `levelNamePos` in the layout code. I could also rename the transform lists, but those names already say what they hold, and renaming them would widen the change for no gain. Renaming only the vague side of each pair is enough to separate data from slots. A bigger restructure, such as pulling the shared "find self" delegate into a helper, would be a structural refactor and is out of scope. This stays a rename only.

Every use has to change together or the code won't compile. In the scroll-view method that means the fetch, the `Count` passed to GetScrollView, the `[i]` passed to InitLastRankItem, and the Find call. In the real-time method it means the fetch, the clamp expression, the index in the InitRankItem loop, and the Find call. The comment that names `list[i]` must become `rankList[i]`, or it will point at a name that no longer exists. The other comments speak of "the list" in general terms and can stay as they are. The anonymous delegates in Find take a parameter named `item`, which does not clash with the new names. I still need to check that no other local or field called `rankList` or `levelNamePos` is already in scope in these methods, so the new names don't shadow anything.

All logic stays as it is. This includes the clamp to three slots, the hiding loop for leftover slots, the null result when the player is not ranked, and the offset formula for the level name. Because this is a pure rename, the data flow through these lines is identical.

For verification, the key check is that the project compiles, since a missed reference would fail the build. Beyond that, a manual check should confirm unchanged behaviour. The last-ranking scroll view should show the same entries and the same own-rank item or no-rank text. The real-time panel should still show at most three entries and hide the unused slots when fewer come back. On a wider screen the level name should still land at 1336 plus the extra width.